Several paths through the gaze test window misbehave. A test folder with no images, or with fewer answers in its answer key than it has images, should still run to the results screen instead of failing partway. In the no-images case the user's info file should also be reset. The final "score/count" line overcounts by one, and should show how many images were actually answered. Gaze samples where one eye is invalid are averaged against a meaningless position. A late sample can race the closing of the data file. Tracker objects are never released.

Right now the constructor returns as soon as the images directory is empty. It never reads the answer key and never resets the user's info file, so earlier results stay in it. If the user then presses space past the initial image, imgIndex goes to 0 and the space handler indexes into an empty fileNames array to build displayImage's path, which probably throws. A related problem: an answer key with fewer characters than there are images is indexed past its end once the user reaches the extra images.

I'll drop the early return and let the constructor run in full. The branch stays empty, with a comment noting there are no names to trim. That way the answer key is read and info.txt is reset as usual. After the answer key is read, I pad it with '\0' to fileNames.Length. No answer key press can match '\0', so an image with no key entry is shown and recorded but never scores. In the space handler, right after imgIndex++, I'll check for imgIndex past the last image and call endTest and return. This is what ends a no-image test after the initial image. Padding seemed better than bounds checks at each place answerKey is indexed, because only one spot has to know about the short key.

The score line currently appends score + "/" + (imgIndex + 1). The tests expect 1/3 for a two-image run and 0/1 for a run with no images answered, which is the off-by-one. imgIndex already equals the number of images answered, so I'll write that. If the test ends before space is ever pressed, imgIndex is -1, so I clamp it with Math.Max(imgIndex, 0).

In EyeTrackerGazeDataReceived, a sample is dropped only when both eyes are invalid. The average still uses both eyes' PositionOnDisplayArea, though, so a single valid eye gets averaged with a junk point. I'll swap in the valid eye's position for the invalid one. The average then reduces to the good eye alone, and the existing on-image bounds check and offset math stay as they are. Separately, samples arrive on the tracker's thread while endEyeTracking disposes dataFile. Unsubscribing from GazeDataReceived doesn't stop a callback that is already running. I'll add a lock object around both the writes and the dispose. Inside the lock, endEyeTracking sets dataFile back to BinaryWriter.Null, so a sample that arrives late writes into the null writer instead of a disposed stream.

The tracker itself is never disposed. The reconnect routine just nulls it before trying up to 10 times, and the closing path leaves it alive. I'll call tracker?.Dispose() before the null assignment and again at the end of the closing handler. The null-conditional covers the case where no tracker was ever found.

Tests should pin down several things. A two-image run with a one-character key finishes at the results screen and records "\0" as the correct answer with 0 for the second image. A folder with no images overwrites an existing info.txt with the count, the init image path and "0/0". The existing runs should now give 1/2 and 0/0. The threading and single-eye cases are harder to exercise through the form. Single-eye averaging could probably be checked if the test harness can raise a gaze event with one eye invalid. That still needs a look.